Licence entry does not work yet. The key entry window opens as an empty form, and nothing keeps a registration between runs, so the program never counts as registered. Users need to enter a key and have a correct one remembered from then on. A wrong key should be refused with a message, and nothing should be saved.

Today Mnu_Regist_Click makes the acceptance decision inline against RegComp and otherwise opens FrmPass. FrmPass is still an empty placeholder, so there is nowhere to type a key. Nothing I can point to loads RegComp from disk, so it probably stays empty at every start. FrmPass will need the same acceptance rule as the menu handler. Copying the comparison into the form would leave two places that could drift apart. So I am moving it into one shared function that both the menu and FrmPass call. I am also adding RegCon to read regist.ini from EnvPath into RegComp, trimmed, and leaving RegComp empty when the file is missing.

FrmPass gets an OK button that checks the trimmed input. On a refusal it shows a message, keeps the dialog open and writes nothing. On an accepted key it creates the folder, stores the key and sets RegComp. Where RegCon gets called at startup still needs a look. A test should pin down that a wrong key produces exactly one refusal message, leaves RegComp empty and creates no regist.ini, and that the menu offers the entry form again afterwards.